The placeholder resource names are misspelled. They read PlatholderPath and PlathholderFilename, while the others are spelled Placeholder. Every caller has to remember the typos, and the names don't match the sibling placeholders. Several local variables are also misleadingly named, which makes the placeholder insertion and the margin code harder to read. The wanted outcome is correctly spelled resource names and accurate variable names, with no change in behaviour.

In the dialog's placeholder insertion, the selection length is stored in a variable called index. That suggests a position, but the value is passed as the count to Remove. I'll rename it selectionLength. The logic stays as it is: remove only when the length is greater than zero, then insert at SelectionStart. The two toolbar handlers reference Resources.PlatholderPath and Resources.PlathholderFilename, two different misspellings. The fix is to rename the resources themselves rather than add correctly spelled aliases. Aliases would leave the typos in place and give two names for one string.

Renaming the resource keys means the resource file and its generated designer class need updating, and every reference has to follow. That includes the control's toolbar handlers, the Replace calls in the logic layer, the tests and the example project. While I'm at it, I'll fix the right-header and right-footer code, which stores BorderRight in leftMM, and the Header constructor parameter called footerOptions. A test should confirm that a header containing PlaceholderFilename still resolves to the file name, and that the resource string values themselves are unchanged.